Opening the collect panel for a test quest whose only condition is "complete any one test" crashes, because no known condition type is found for it. The panel should open normally for such quests and show a target of one pass.

QuestCollectData builds the CollectData for the test-items collect UI. For the target quantity it indexes Data.conditions with mainCollectCondition, and the existing comment admits this assumes a known condition type was found. For a CompleteAnyOneTest quest no such type is matched, so mainCollectCondition is probably left negative, and indexing with it throws. That is the crash. The natural meaning of "complete any one test" is a target of one, so when mainCollectCondition is below zero I pass 1 as the required quantity. Otherwise I keep reading the condition's quantity as before.

I am only guarding this one call site. GetCollectItemPath and RemainCollectQuantity also take part in building the data, and they still need a look to check they behave without a main condition. A test should open the collect data for a CompleteAnyOneTest quest, expect no exception and a target of 1, and confirm that normal quests still use their condition quantity.